When a user cancels a download in the SR panel, or a forced logout happens mid-transfer, the partial files of the interrupted segment are supposed to be deleted. That is not reliable today: the run is reported as stopped, but the partial files can stay on disk, where they look like finished results or get in the way of the next download. The same happens in the R panel. Cancelling should always remove the interrupted segment's files and then report the run as stopped, on every status and error callback path.

Cancel sets isCancelClick for every device type, and FtpCancel is also called for the device types that use it. Each status and error callback checks that flag first. In the SR panel that covers PS_API_OnFtpStatusCB and the other callbacks that share the same guard. Today each of those branches calls DownloadCancel and then CheckDownloadFile. DownloadCancel reports STOP through ShowAllDownloadResult and then calls AfterDownloadSetting. The field's doc comment says that AfterDownloadSetting clears isCancelClick.

That order causes the problem. By the time CheckDownloadFile runs, the cancel flag is already cleared, and the rest of the download state has probably been reset along with it. CheckDownloadFile most likely uses that flag, and perhaps that state, to decide to delete the current segment's partial files. So it either skips the deletion or works on state that has been wiped. I still need to read CheckDownloadFile to confirm exactly which field it depends on. Either way the fix is the same: call CheckDownloadFile before DownloadCancel, while the flag and the segment state are intact.

I could instead move the CheckDownloadFile call into DownloadCancel, or make CheckDownloadFile stop relying on the flag. I'd rather not do either. DownloadCancel may have other callers where deleting files would be wrong, and that needs a look before anyone folds the call in. Changing what CheckDownloadFile depends on would also affect its non-cancel callers. Swapping the two calls at each guard is the smallest change and keeps both methods' contracts as they are. Every cancel branch in the SR panel gets the swap, and so does every one in the R panel. Some R-panel branches have no errorCode reset or early return and use an else, but the swap is the same there. The doc comments on isCancelClick, in Cancel, on PS_API_OnFtpStatusCB and on DownloadCancel currently state the old order, so they need rewording to match.

There are edge cases. The STOP notification now fires after deletion, so subscribers see a consistent disk state, which is an improvement. If the cancel arrives before any segment has started, CheckDownloadFile should find nothing to delete and must not throw. That deserves a check. After the swap, errorCode is still reset to 0 and the callback still returns early in the SR branches, so nothing else acts on the stale error.

A test should start a download, cancel it mid-segment, and then fire a status callback and, separately, an error callback. It should assert three things: the interrupted segment's files are gone, STOP was reported exactly once, and isCancelClick is false afterwards. The same test should also run for a forced logout in both panels.